The game's test classes each set up the engine host on their own. Quiet output, the scene loader and the error-log hook are switched on in every class, and each class has to remember to switch them off again. The error collection is copied between classes. The shop tests also repeat the same click-through of the bunny-create menus several times. The level-unlock test writes the purchased item straight into saved data, so it never goes through the purchase the way the app receives it. I want this setup shared and reliably cleared between tests, the shop tests shorter, and the unlock test driven by a real purchase.

Right now ClockGameTests, StartSceneTests, RaceTests and MoneyGameTests each set EngineHost.Quiet and EngineHost.SceneLoader themselves. StartSceneTests and RaceTests also install an EngineHost.LogWritten hook that fills their own errors list. ShopTests points SceneLoader at Program.LoadScene inside its menu-start helper. EngineHost.Reset leaves these three fields alone. So any class that forgets to null them in Dispose leaks a loader or a log hook into whichever test runs next. RaceTests, StartSceneTests and MoneyGameTests carry Dispose overrides for exactly that reason. ClockGameTests sets Quiet and SceneLoader but, as far as I can tell, never clears them.

I'll move all three into GameTest. The constructor sets Quiet to true, SceneLoader to Program.LoadScene, and a LogWritten hook that adds Error and Exception lines to a protected Errors list. Dispose clears all three after its Reset. I considered making Reset clear them instead, but StartSceneTests calls EngineHost.Reset in the middle of a test and then loads the menu again, which needs the loader still in place. So Reset keeps them, and I'll note that on the Reset line. MoneyGameTests needs a filtered loader. Its constructor can just assign its own lambda, because the base constructor runs first and the subclass assignment wins. Its Dispose override then has nothing left to do. StartSceneTests keeps its Dispose only to restore LANG and LC_ALL before calling base.

In ShopTests, the setup line in the start helper goes. The create-menu walk becomes one static helper: it clicks NextButton on the gender, color, skin and vehicle menus, starting at a given menu, then types the name into the NameInput. The first test has already left the gender menu when it reaches this point, so it starts at the color menu. The other two start at the gender menu. Skipping with SkipWhile has one sharp edge. If `from` doesn't match any of the four names, nothing is clicked and the name ends up typed into a menu that isn't showing. Every caller passes a literal, so that risk is acceptable. The helper only types the name and doesn't save, because one test asserts that nothing is on disk yet, and the others click SaveButton themselves.

The multiplication-levels check currently adds LevelIAPItems.multiplicationlevels.IAPId to Saves.GlobalData.PurchasedIAPItemIds by hand. That skips the app's own handling of a completed purchase. I'll complete the purchase through Unibiller's test hook using the Store prefix plus "multiplicationlevels", so the unlock follows the same path a real purchase takes. I still need to confirm that the Store prefix builds the id the billing catalogue actually uses for that item. Unibiller.ResetForTest already runs in the GameTest constructor, so no completed purchase carries over between tests.

While I'm in MoneyGameTests, the Rounds loop waits for a given layout with no upper bound, so a layout that is rarely drawn can hang the run. I'll count tries and assert fewer than count times 50, with a "seldom drawn" message, and update the comment to match.

The tests should pin down three things. The shop flows still reach the same on-disk and visible state through the shared helper. Level 3 of map 1 unlocks only after the purchase completes, while map 2 stays locked. Assert.Empty(Errors) in the race and start-scene tests still catches logged errors now that the list lives in the base class.